When a buff forces a displacement, the queued protocol entries for the unit are discarded. If one of those discarded entries carries a death notification, the death is lost and the unit stays alive on the client. Queued deaths must still be applied.

The method walks `_list` backwards. It removes queued move entries and keeps the coordinates of the last `ObjMove` as `buffPos` for the buff displacement. It then stops `ComMove` and `ComJump` and returns the position. Each removed entry can also carry a `protoDie`, and that is simply dropped with the entry. So a unit that died while a move was pending never runs its death handling, probably leaving it standing or in a broken state.

I'll record the `protoDie` from any entry I remove and apply it through `Singleton<CharModule>.Instance.DoObjDie` once movement and jumping have been stopped. Doing it last means the death handling doesn't race a move or jump that is still running. Because the loop runs in reverse, when several removed entries carry a die, the earliest in the queue wins. That seems acceptable, since only one death should apply.

A test should queue moves with a die attached, trigger this path, and check that the death is processed and the returned position is still the last move.